When a road network file is chosen for its first download, the download screen can mark it active even though the downloaded network then fails to load. The screen hears of the finished download before the network has actually been loaded, so the failure arrives too late: the file can end up shown or kept active with a bad network. A file should become active only once it has both downloaded and loaded. A file that does not load should be switched off and carry its error, exactly as when detection finds a network bad during a drive.

Today `OnCommunicationCompleted` is `async void`. It builds the `OSMRoadNetwork`, opens the isolated store and awaits `Task.Run` around `roadnetwork.Load`. The handler returns to its caller at that first await, so the next subscriber to `CommunicationCompleted` runs right away. That is the screen's `OnFirstDownloadCompleted`, which checks only `e.Status` before setting `file.Active = true`. On failure the manager later calls `SetLoadFailed` and `SaveRoadNetworksList`, but the screen has already acted, and its `item.Active = file.Active` reads whatever state the race leaves.

I will make the handler synchronous. The download already runs on its own thread, so loading there costs the UI nothing, and the load finishes before later handlers run. This relies on the manager subscribing before the screen. I still need to check that ordering. On failure I will route through `OnBadRoadNetworkDetected(this, file.Id)` so both kinds of bad network are handled one way. That method looks the file up in `Files` by id and probably does what `SetLoadFailed` plus saving the list did, which I need to confirm. The screen handler can then also return when `file.LastError != null`, and set the item to true directly. `RaiseDataReadyEvent` still fires with null on failure.

One detection test drives straight after loading binary files. Its `Drive` call should pump between fixes until `DetectionSystem.RoadNetworkQuery` is set, as a device's second between fixes would allow. A test should also pin down that a first download which fails to load leaves the file inactive with its error. The server start and stop code that the tests repeat can move into a shared `TestSetup` helper.